The community-folder scanners (ScanPmdgCommunity, ScanIniCommunity, ScanAerosoftModels) each start by copying their `path` parameter into a local with a vendor-specific name, then use only that local. The alias adds nothing: it is never reassigned, so the reader has two names for one value and has to check whether they ever diverge. Please tidy these methods so each one works directly with the path it was given. Behaviour must not change. The same folders should be detected, and a blank or missing path should still return an empty list.

In ScanPmdgCommunity, ScanIniCommunity and ScanAerosoftModels, the first statement copies the `path` argument into a local: `pmdgDirPath`, `iniDirPath` and `aerosoftDirPath` respectively. From then on only the local is used. It appears in the blank/nonexistent guard that returns an empty `foundAircrafts` list, and it is the base for building candidate folder paths. In the PMDG scanner that means the fixed array of seven `Path.Combine` calls for the 736/737/738/739/77w/77l/77f folders. In the iniBuilds and Aerosoft scanners it is a `Select(f => Path.Combine(..., f)).Where(Directory.Exists)` projection over a folder-name array.

Nothing here is broken. The local is just a second name for the parameter. It is assigned once from `path` and never reassigned within the portions I'm editing. That is worth confirming for the rest of each method body before I delete it, since if any later line reassigned the alias, removing it would change which value later code sees. A reader meeting `pmdgDirPath` naturally wonders whether it is normalized, trimmed or resolved somewhere. It isn't, and that question is exactly the noise I want to remove.

I could go the other way and rename the parameter to the descriptive name in each method. I prefer keeping `path`. The scanner signatures share the shape `(string path, string prefix, string version, ...)`, and ScanBlueBirdCommunity also takes `path`, so keeping the parameter name keeps them uniform. A rename would also ripple into any callers using named arguments. Dropping the local and substituting `path` at every use is the smallest edit that leaves signatures alone.

Edge cases are about preserving semantics exactly. The guard stays `string.IsNullOrWhiteSpace(path) || !Directory.Exists(path)`, so null, empty, whitespace-only and nonexistent paths still short-circuit before any `Path.Combine`, which matters because `Path.Combine` throws on null. The lambdas in the iniBuilds and Aerosoft scanners now capture the parameter instead of the local. That makes no difference, because neither is mutated. ScanAerosoftModels takes `latestVersion` by `ref`. C# forbids capturing ref parameters in lambdas, but `path` is a plain value parameter, so capturing it in the `Select` lambda compiles fine. I should not touch the order of the folder arrays, the `is2024` derivation, or the `FindStorePackageRoot(is2024)` call. The row order and store-package lookup depend on them.

Beyond these three methods, I'd grep for any remaining use of the three removed identifiers later in each method body. A leftover reference would fail to compile, so the build itself catches misses. The other scanners probably deserve the same treatment if they carry a similar alias, but that needs a look rather than an assumption. No caller changes, because signatures are untouched.

For tests, I want a guard test and a detection test per scanner. The guard test calls each scanner with null, empty, whitespace and a nonexistent directory, and asserts an empty list comes back without throwing. The detection test builds a temporary directory containing a subset of the expected vendor folders, for example two PMDG folders, one iniBuilds folder, and `aerosoft-aircraft-a346-pro`, and asserts the results match the existing folders, in array order. Absent folders should be skipped silently. Those tests would pass identically before and after the cleanup, and that is the point.